The sites search test seeds two sites whose IDs run in the same order as their insertion and creation dates. Code that confuses a site's list position with its ID, or sorts by the wrong key, still passes. The fixture should make such mix-ups fail.

Right now the test saves Rossi in Torino with ID 1, created 2024-01-01, and Bianchi in Milano with ID 2, created 2024-02-01 and described as "Condominio". It then opens SitiPage and taps CercaButton. Because insertion order, ID order and creation-date order all agree, the test cannot tell which of them the page or StorageManager actually uses. A lookup that takes index plus one as the ID, or an order by ID where the page should order by date (or the reverse), would give the same screen. The simplest fix is to swap the two IDs and leave every other field alone, so ID order runs against the other two orders. Changing the dates instead would also split the orders, but it would touch values the later assertions may read. I still need to check the rest of this test for anything that refers to a site by ID or by position, and update it so the test checks that results and selection follow the right site. That means checking by owner, city or description, not by where the site happens to sit in the list.